The elemental bomb special skill never ends on its own. Activation spawns a bomb on each living enemy and never deactivates. The old comment says the bomb entity is expected to end the skill, but it only applies its damage. The skill should finish by itself once every bomb it spawned is gone, so it does not hang in an active state.

Right now Activate sets up a pool of 5 bombs. For each living unit it pulls a bomb from ObjectPoolManager, parents it to the unit, and calls Init on the ElementalBombEntity with the damage object. Then it returns. Nothing calls Deactivate. The comment hands that job to the bomb entity, but the entity only applies damage, so the skill probably stays active indefinitely. I could make each bomb report back when it finishes, but that would mean changing the entity and counting callbacks across several bombs. It is simpler to keep track of the spawned GameObjects in a list here and poll them with a coroutine run through CoreGameFixedUpdateController.Instance.AddFixedEnumerator. That keeps the timing on the fixed update path the game already uses. Once no bomb in the list is still active, the coroutine calls Deactivate.

There are edge cases. A pooled bomb goes inactive rather than being destroyed, so I check activeSelf. A bomb parented to a unit can be destroyed along with that unit, so null entries have to count as finished. If no units qualify, the list is empty and the skill deactivates on the first tick. A test should check that Deactivate runs only after the last bomb returns to the pool or its host is destroyed, and that it runs exactly once.